The risk matrix evaluation always reports zero clients evaluated. The counter is reset to zero at the start and never raised afterwards. It should report how many clients were actually scored across both evaluation passes, so the logged statistics reflect the real workload.

Right now the method resets both `total` and `count` to zero with `var total = count = 0`, and then nothing assigns `count` again. The existing comment says as much. The first pass (OnlyLast and Smart score every record of the data source) probably accumulates into `total`. The second pass bumps `processEvaluated` with `Interlocked.Increment` from inside what looks like a parallel loop. So the work gets counted, but it never reaches `count`, and the caller sees 0.

The simplest fix is to set `count = total + processEvaluated` once, after the parallel block has finished. At that point there are no concurrent writers left, so a plain read is enough. Updating `count` inside the loop would mean extra interlocked traffic and gain nothing. I'll also reword the comment so it no longer describes the bug.

I still need to check whether any record can be scored in both passes, since that would count it twice. I also need to look at the modes that skip one of the passes and make sure each pass's counter is still zero there. A test should run each mode against a known number of records and assert that the reported count matches, including the case where the filter leaves nothing to evaluate and the count is 0.